The request builders that produce MDMessage XML all keep their XmlWriter in a local called `e`. In a codebase full of callbacks and handlers, `e` reads like an event-args or exception variable, which makes these long sequences of write calls harder to follow and review. The same problem shows up in the device request base class, where a field named `Request` holds the push-notification request and is easy to confuse with the request object itself. I want these names to describe what they hold. The XML each request sends must stay exactly the same.

Each builder in this file follows the same shape. It creates XmlWriterSettings with a UTF8Encoding that emits no byte-order mark, opens a MemoryStream and creates an XmlWriter over it. It writes an MDMessage root with MessageType and ID attributes, then the request-specific body, then closes the elements, calls Flush, and returns the stream left positioned at its end. The request-specific bodies are the contact list request, the pair request with its four child elements, the add and update contact requests with their PhoneNumber and EmailAddress loops, and the delete request that loops over Contacts. That writer is named `e` in every one of them. The SMS, e-mail and clipboard builders in other files have the same name and the same shape.

The issue is readability, not correctness. A one-letter name that conventionally means event args or an exception makes lines like `e.WriteStartAttribute("md5")` look wrong at first glance. It also makes searching for writer usage noisy. The update-contact and delete-contact bodies are long, and the comments there about attribute ordering and closing each Contact as a sibling are easier to trust when the receiver is plainly the XML writer. I'll rename the local to `writer` in every builder. In the base request class I'll rename the `Request` field to `PushRequest`, because it only ever holds the ReqPushNotification that SendPushNotification fills in and sends.

The repeated header is the obvious candidate for something bigger. Every builder writes the same start document, MDMessage element, MessageType attribute and the literal "1234" ID, so a shared helper is tempting. So is wrapping the writer in a using block. I'm holding back on both. Pulling out a helper changes structure across several files, and disposing the writer could change when and how the underlying stream is flushed or closed, since these methods return eStream to callers that read it afterwards. A pure rename keeps the change mechanical and easy to review, and guarantees the emitted bytes cannot differ. Restructuring can come separately if it's still wanted.

The rename has to be complete within each method. That includes the calls inside the foreach loops for phone numbers, e-mail addresses, contacts, recipients, Cc and Bcc, and the Image and String branches of the clipboard builder. Any leftover `e.` would fail to compile, so the compiler catches misses. The real risk is the opposite one: a method that already has a parameter or local called `writer`, which would shadow or collide. That needs a quick check in each builder before I rename. For `PushRequest`, every reference to the old field elsewhere in the base class still needs a look, including the area further down near line 628. Derived classes also need checking, though the field is private, so they shouldn't reach it.

Behaviour should be identical. The element order, the attribute-before-content ordering that XmlWriter requires, the WriteValue conversion of RecordID, the null-coalescing of Cc and Bcc to empty lists, and the final Flush all stay as they are. The comments that explain these points stay in place and still read correctly with the new name.

To pin this down, I'd capture the XML from each builder for fixed inputs and compare it byte for byte with what it produced before the rename. The inputs should cover a contact with several phone numbers and e-mail addresses, one with empty lists, a delete request with multiple contacts, null Cc and Bcc, and a clipboard with only an image, only a string, or neither. The returned stream's position should also be checked to confirm it is still at the end. For the push path, a test that SendPushNotification still populates and sends the request with the from and to device ids, the message and the action would show the field rename broke nothing.